Running the launcher with --support-probe and a folder argument wipes that folder completely before writing its test files. If someone passes a real directory, or reuses one holding earlier results, everything in it is lost. The probe should leave existing contents alone and write only into fresh space of its own inside the given folder.

Today SupportProbe.Run resolves the folder from the argument, or falls back to "support-probe", and calls Directory.Delete recursively on it if it exists. It then creates "logs" and "OMSI 2" inside and fills them with invented protocols, crash reports and an OMSI logfile. The delete is there to give a clean slate, but it treats whatever path the user typed as disposable. A typo or a pointer at a real game or log directory destroys data. I would rather not delete anything at all than try to guard the delete with heuristics such as "only if empty" or "only if it looks like an old probe".

So I keep the resolved path as a parent and create a new child under it named "probe-" plus a yyyyMMdd-HHmmss timestamp plus six hex characters from a Guid. The Guid part keeps two runs in the same second apart. CreateDirectory on "logs" probably creates the intermediate directories, and the rest of the method already builds its paths from ordner, so nothing else should need touching. The header comment should say a new subfolder is used. A test should confirm that a pre-existing file in the given folder survives a run and that two runs produce separate folders.